Settings persistence is hard to follow and easy to break. Every tag, and the separator between fields, in the program-settings record is an opaque string lookup, and nothing ties the tag the reader expects to the one the writer emits. The two simple-search date fields are not even written as ordinary tagged fields the way every other field is. I want each setting's tag named once and shared by load and save, so a save followed by a load returns every value unchanged, older settings files still load, and a future field cannot drift between the two sides. Separately, I want a development-only option that slows the splash status updates and is never saved.

Today the settings constructor splits the stored text into parts and compares each tag against accessors like `Strings.cmw()` and `Strings.cnd()`. `Serialize` builds the record from the same kind of accessors, joined by `Strings.coa()`. Nothing in the names says which accessor belongs to which field, so pairing the reader with the writer means reading both by position. The length fields make this clear: `cnq`, `cnr`, `cns` and `cnt` map to four neighbouring settings in an order I can only confirm by checking both sides. The surrounding settings code has the same problem. It reads section prefixes with `cmi` through `cml` and writes them with `cmo` through `cmr`, which are separate accessors for what should be one tag each.

The date fields are the clearest case. Every other field goes through `TimeSpanParser.ayq` or `ayj` with a tag. The from- and to-date values are instead appended after `Strings.cob()` and `Strings.coc()`, which are literals that apparently combine the separator and the tag into one string. The reader still looks for the `cnn` and `cnp` tags. Whether these matched depended on the literal text and not on shared code. So I will write both dates like the rest: the delimiter, then `ayq` with the date's tag and the `ayj`-formatted date.

My fix is to give each tag a name, such as `WindowStateTag`, `FontSizeTag` and `FromDateTimeTag`, plus one `Delimiter`, and use those same names in the parser and in `Serialize`. I could have kept the accessors and added comments naming each one. That leaves two symbols per tag in the surrounding settings code and does nothing about the date literals. A named constant that both sides must reference is what stops drift. The file-level section tags and the search-folder entry, whose path is appended after a `Strings.cmv()` literal, should move the same way so the whole file follows one rule. `Strings.cnm()` and `Strings.cnw()` are already used identically on both sides, so I leave them as they are.

The main risk is compatibility. Each new constant must hold exactly the text its old accessor returned, and `Delimiter` must equal what `coa` produced, or existing settings files stop loading. I still need to check that the old date encoding produces parts the reader parses the same way as the new tagged form. If it does not, files saved earlier lose their dates on the first load, which is acceptable but should be a known outcome. Text values go through `ayu` before joining, so a `;` inside a query or folder name does not split a field. That must hold for every text field after the rewrite. Other call sites need updating with this work: the tooltip code that reads `ShowToolTips` or `GuiEnabled` should read `EnableTooltips`, and the logging window's handler calls are renamed.

The splash delay is a plain `ani` field set to false. It is deliberately left out of both the parser and `Serialize`, so it always starts off and never reaches disk. The comment next to it has to say that, because the surrounding fields all persist.

A test should create settings with non-default values for every field, including both dates, all four length fields, the column set and a file name containing `;`. It should serialize them, build a new instance from that text and check that every field matches. It should also load a settings string in the older layout to confirm that the renamed tags still match, and check that the splash-delay field appears nowhere in the output and is false after loading.